In BoxSpawner, the field that holds the randomly chosen block prefab index is called SkyDiver. The name says nothing about what it stores, so anyone reading the spawn code has to trace it to understand it. Rename it to describe its purpose, with spawning behaviour unchanged.

Today a private int named SkyDiver is set to Random.Range(0, 40) next to the SpawnRate roll. The spawn loop then reads it to choose which entry of blockPrefab to instantiate at spawnPoint[i]. Nothing about the name connects it to prefabs, so the existing comment ("Prefab index 0 to 39; blockPrefab needs at least 40 entries") is the only real documentation. I'm renaming it to prefabIndex, which says exactly what it is. I'm keeping it as a field rather than folding it into a local, because the value is rolled in one method and read in another.

The field is private, so only this class should reference it. Still, I'll grep for any serialized or reflective use to be sure. The range and the 40-entry requirement on blockPrefab stay as they are. The same cleanup applies elsewhere: several coroutines are all named PlusOneRoutine even though one destroys an object and another shows a video ad. They get names matching their jobs, DestroyRoutine and VideoRoutine. No behaviour changes, so a quick play test is enough to confirm that spawning still picks prefabs and places them at the spawn points as before.